In the STW1 game controller, the array that holds how many seats each left random button picks is named sec2RandBetChips. That implies section 2, but it feeds section 1. The misleading name invites mistakes when tuning random bets, and it should carry a neutral name shared across the games.

In STW1 the field holds 2, 4, 6 and 8, one count per left random button. It is passed to initRandomBetUI together with secLeftRandom and section 1. The "sec2" prefix doesn't match that section number. The other controllers use the same array for other sections: TC1 and DC1 pass section 2, and JJ1 and JJ3 pass section 4. So the name describes only some of them. I'm renaming it to randBetChips everywhere, so each game calls it the same thing. I'm not tying it to a section number, because the section is already an explicit argument. TC1 keeps sec3RandBetChips, since that one really is section 3.

This is a private field, so the only reference in this file is the initRandomBetUI call in setup. I still need to check that no serialized data or reflection depends on the old name. I also want to update any comment that names it, as DC1 does. No test is needed beyond confirming that the left random buttons still pick 2, 4, 6 and 8 seats in order.